Three problems in the movement processing logic give wrong attendance records. The automatic schedule OUT movement is stamped with the schedule's entry time instead of its exit time, in both the record and its description. An entry in the exit window, after an exit that was also in that window, has the fixed-hours setting backwards: it starts extra hours when hours are fixed and is dropped when they are not. Manual movements with attState 2 or 3 and no earlier movement record nothing at all. All three should produce correct records, because payroll and overtime depend on them.

In the branch that handles an entry after a previous exit, the code checks whether that exit fell between schedule.StartExitHourDate and schedule.StopExitHourDate. If it did, the outcome depends on _logic.Parameters.ParametersDto.ScheduleEntryAndExitHourFixed. Today the extra-hours path runs when the flag is true. When it is false, nothing is written and the method returns false. The comment above describes exactly that, so the code and its comment are both wrong together. The wanted behaviour is the reverse. Without fixed hours the entry starts extra hours. With fixed hours nothing is written and false is returned. I flip the condition to test the flag for false, and I rewrite the comment so it keeps describing the code. The case of an earlier exit outside the window, such as a breakOUT at noon, still leads to extra hours under either setting, and I leave it alone.

The scheduleOUT movements (type 15fdeb65-f005-4af2-bce3-b65007b2044a) are created in three places. Each passes schedule.EntryHourDate as the movement date and also puts it into the "Schedule OUT on date" description. The OUT record lands at the start of the shift, which collapses the worked time. I switch both the date argument and the description to schedule.ExitHourDate at all three sites. The other arguments stay as they are, including the differing capitalisation of "schedule OUT" in the third message. I still need to search the rest of the file for any other scheduleOUT call that uses the entry date. I fix only the ones I can confirm.

In the manual-movement routine, when lastMovement has no rows, only attState 0 and 1 are handled. They map to extraHoursIN efbee471 and extraHoursOUT 537680e4. Any other state falls through to the final debug log and returns false, so a first manual punch with state 2 or 3 is silently lost. States 2 and 3 are probably the break-style in/out codes. Treating them like 0 and 1 when there is no prior movement matches how the method already treats a first punch: direction is all that matters. So 2 joins 0 and 3 joins 1. I considered separate branches for 2 and 3, but with no previous movement there is no context to tell a break apart from a normal punch. Duplicating the bodies would only add code to maintain. The closing comment must now say the fallthrough is reached only for attState outside 0–3.

For edge cases, attState 4 or higher with no prior movement must still return false without writing anything. The manual path still passes schedule.IdSchedules, so a schedule object must exist there, as the existing comment notes. The window check uses inclusive bounds on both ends, and I keep them that way. An exit exactly at StartExitHourDate or StopExitHourDate counts as inside.

No other code file needs to change. The flag keeps its name and meaning. I change only how it is interpreted at this one point.

Tests should pin down several things. A generated scheduleOUT movement carries ExitHourDate, and its description contains that same date. With fixed hours off, an entry in the exit window after an exit in the window writes extra hours and returns true. With fixed hours on, it writes nothing and returns false. With an earlier exit outside the window, extra hours are written in both settings. With no prior movement, attState 2 yields efbee471 and attState 3 yields 537680e4, both with update true and false. An out-of-range attState still returns false.